The test that collects every key only checks the objective's state once the completion message has cleared. So it cannot tell when the switch to the next objective happens. I want it to also check the state about a second into the wait. For the first objective, the state should still read "000" then. For the other objectives, the final state should already hold. Without this check, a change to the switch timing would go unnoticed.

Today TakingEveryKeyShowsTheMessageThenSwitchesTheObjective collects the three keys and waits 3.2 seconds. It asserts the done message on Screen(), waits another 3.2 seconds, and then asserts an empty screen and the final States(objective). Nothing is checked in between, so the moment of the switch is not pinned down. I'll split that second wait into 1.2 seconds and then 2, with a state check between them. This needs a fifth theory parameter for the intermediate state. For ObjectiveScript it is "000", against a final "111". For Objective2Script, Objective3Script and Objective4Script it equals their final value ("10", "110", "111"), meaning their state is already settled at that point. The total wait stays at 3.2 seconds, so the empty-screen assertion and the final state check keep their old timing.

The harness changes with it. Game no longer keeps a public player field set in Level. Instead, each command looks the player up by the "Player" tag. When no player is found, "look", "enter" and "stay" print "no player in this scene" and return, next to the existing "no active object" check. Level now holds the player in a local variable. Probably nothing else reads the old field, but that still needs a check.